When a sprite limb is drawn with reduced opacity, a color filter, or both, the editor creates a temporary processed bitmap for each of those limbs every time it draws. None of these bitmaps is ever released. Animating or redrawing often makes memory and GDI handle use keep climbing until the editor slows down or runs out of resources. The temporaries should be released as soon as they have been drawn, and the rendered output should look exactly the same as it does now.

In the limb drawing branch there are four cases. If Opacity is not 255 and ColorFilter.Valid is true, the code calls Math3.classGraphics.DrawOpacity on cLimb.bmpDraw and passes the result straight into ColorFilter. If only opacity applies, it calls DrawOpacity alone. If only the filter applies, it calls ColorFilter alone. Otherwise it draws bmpDraw directly. Each helper returns a Bitmap that is drawn once with gr.DrawImage and then abandoned. Bitmaps hold unmanaged GDI+ memory, so leaving them to the finalizer makes use grow on every redraw.

I'll wrap each temporary in a using block so it is disposed right after DrawImage. In the combined case there are two temporaries: the opacity result and the filtered result. Because the opacity bitmap is currently created inline and never named, it is invisible and leaks even if the outer one gets cleaned up. I'll give it its own variable, bmpOpacityOnly, and its own using block. Stacked usings free both in reverse order. I'm not touching cLimb.bmpDraw or the final else branch, because the limb owns that bitmap and reuses it.

I'm assuming DrawOpacity and ColorFilter always return a fresh Bitmap rather than their input or a cached one. That still needs a check, because disposing a shared or cached image would break later draws. A test should draw limbs in all three processed cases repeatedly and confirm the pixel output is unchanged, and that the process's GDI object count or memory stays flat across many frames.